SolarAccess checks for an already running copy with its own named mutex, plus a file lock of its own for Mono, where named mutexes are not shared between processes. The shared single-instance helper already locks files this way, so the program should use the shared file-lock check instead of a private copy.

Right now the start-up code creates the named mutex "Torvavel.Solar.DatCom.SolarAccess" and keeps it for the life of the process. It then ANDs isNewInstance with Classes.InstanceLock.TryAcquire on the same name, because Mono does not share named mutexes between processes. SingletonApp in the shared library already opens and locks a file inside its mutex-based check, but that logic is inline. I am pulling it out into a public SingletonApp.TryLock(name) that locks the file and keeps the stream in a static list for the process lifetime. A list rather than the old single field lets the helper hold more than one lock. The existing SingletonApp check calls TryLock and closes its mutex when it returns false. I do not switch SolarAccess to that full mutex-plus-file check, because SolarAccess manages its own mutex and only needs the file part.

This call site then calls SingletonApp.TryLock and leaves the mutex line alone. The order is unchanged: the file lock is attempted before isNewInstance is read, so the file lock is still taken even if the mutex was already held. I still need to check whether Classes.InstanceLock has any other callers before deleting it, and I need to confirm that the project references the assembly holding SingletonApp and has the right using directive. A test should start two processes on the same name and confirm that the second gets false from TryLock, and that a lock which failed leaves no file stream open.